Authorization checks and grants in the web controls pass bare numbers like 30, 50 and 10 as permission levels. Nobody can tell what they mean without looking elsewhere, and a typo goes unnoticed. The levels should read as named permissions, and the behaviour of each check should stay the same.

In the package validation handler, when there is no current type or the selected package differs from the type's package, I set e.IsValid from HasAuthorization on the package found by GetPackageByName, passing the literal 30. The comment only says the level goes through unchanged, so the call site never says what 30 means. The same pattern shows up where creators get 50 and a new party gets 10. I'll use the named levels from RaltaDor.IceNet.Core.Database: Write here, Administration and Read at the grant sites. That needs a new using directive in this file.

I'm choosing the named values over a local constant or a comment because the constants only help if every caller shares them. I still need to check that Write really maps to 30 and that HasAuthorization accepts the enum type, or a cast or overload would be needed. A test should check that a user with exactly write-level rights on the selected package passes validation and that one with only read-level rights fails.